When a bid change retires departing ACCEPTED or CREDIT rows on a job extra, they become MoneyOnly. MoneyOnly still reads as accepted, so a dropped row keeps the extra accepted. A retired row should show plainly as not accepted, consistent with how acceptance is decided elsewhere.

RetireDepartingRowsAsync walks the extra's rows. Any ACCEPTED or CREDIT row that the incoming bid rows do not carry, either by reference or by PriceKey, gets PriceType MoneyOnly and IsOld false, and is recalculated through screen.RecalcJobExtraAsync before the table swap. That made sense while MoneyOnly counted as accepted. Acceptance is now being redefined: the edit session's IsAcceptedType treats ACCEPTED and CREDIT as accepted instead of ACCEPTED and MoneyOnly, and the SOV rebuild keys on ACCEPTED instead of DEBIT. Under that rule, a departing row left as MoneyOnly would be an odd leftover state. I set it to NOTACCEPTED, which says what has happened to it: it has been dropped from acceptance.

I keep the rest as it is. Rows the bid keeps are still skipped, IsOld is still cleared, and each row is still recalculated on its own, so the recalc runs on the new type. Other places that still produce or test for MoneyOnly probably need a look. A test should check that an ACCEPTED row missing from the bid ends up NOTACCEPTED, not old, and recalculated, while a row matched by key stays untouched. The session test already checks that with no accepted or credit row left, the extra shows as not accepted.